When a navmesh cut only removes nodes and a removed node borders another sector, blocking boxes and blocking planes fall out of step with the mesh. The neighbouring sector loses no node, but its link to the removed node is rewritten. The blocking objects never revisit that sector, so its closed links go stale. Unbaking has a related problem: sectors that lost nodes but gained none are never handed back to the blocking objects. After bake and unbake, the closed links and node links in every sector should match exactly what they were before the cut.

Today `ApplyChangesToPathObjects` walks the sectors of the edit, probably the keys of `mDeletedNodesPerSector`. For each one it calls `ApplyChangedNodes` on every blocking box and blocking plane, passing the node pairs and new nodes. A sector that loses nothing never gets that call. The connection rewrite, though, touches more than the sectors that lose nodes. Each entry in `mChangedConnection` has a source node, and when that source sits across a sector border, its sector's link to the removed node changes. A blocking object can hold that link as closed, so that sector's data goes stale.

Revert has two more faults. In `RevertChangesFromPathObjects`, `RevertChangedNodes` only runs inside the `mNewNodesPerSector.ContainsKey` branch. A pure removal, with no splits, makes no new nodes, so the blocking objects are never reverted at all. The order in `RevertChanges` is also off: path objects revert before `RevertChangesAddedNodes` and `RevertChangesAddedVertices` run. They rebuild their links while added nodes still exist, so they can keep a link to a node that is about to go.

My plan is a small helper that collects the neighbour sectors. It takes the sector of each changed connection's `mSrcNodeID`, skips sectors already in `mDeletedNodesPerSector`, and skips duplicates. Both path object types then get `ApplyChangedNodes` on these sectors, with null node pairs and null new nodes, because nothing in them was removed or split. Revert mirrors this with `RevertChangedNodes`. I will take the revert call out of the new-nodes branch so it runs for every edited sector. I will also move `RevertChangesFromPathObjects` to the end of `RevertChanges`, so the blocking objects see only the restored nodes.

I considered putting the neighbour sectors into `mDeletedNodesPerSector` with empty lists. That dictionary also drives `RevertChangesRemovedNodes` and the connection rewrite, so I would rather not change what it means. Deriving the set from `mChangedConnection` each time keeps that data untouched.

I still need to check a few things. Both `ApplyChangedNodes` overloads must accept null lists without trouble; the box one also takes `mNavmesh`, the plane one does not. The helper runs again during revert, after `RevertChangesConnections`, so `mChangedConnection` must still hold the same entries at that point rather than being cleared. I should also confirm that `RevertChangedNodes` is harmless for a sector where the object has no data.

The test bakes a removal-only cut with splitting and edge cutting off, so no new nodes appear. The cut should sit next to a sector border, with a blocking object whose closed links cross it. The test records two strings before the bake: every node's vertices and links, with closed ones marked, and the blocking object's closed links per sector. After the bake it checks that the neighbour sector's closed links follow the rewritten connections. After unbake, both strings must equal the originals exactly. A second case with splits should confirm that no closed link points at an added node after revert.